Ironing paths in a layer are tagged with a contour type that does not match the current contour type set, while the rest of the codebase is moving to the newer names. Ironing should be classified under the top-infill visibility category. That way consumers keyed on contour type treat ironing consistently with top-surface fill.

When the layer's paths are gathered, each group goes through AppendPathLayers with an optional contour type override. Perimeters, contours, skin and the surfaces pass null. Ironing is the only group in this sequence that is forced to a type, ContourType.Ironing. Elsewhere, contour types are being renamed or retired: VisibleSupport becomes SupportInfill, Travel becomes Jump, None becomes Unknown, and SmallInfillContour becomes VisibleSmallTopInfill. I want ironing to keep a tag, and it belongs under top infill, so I retag it as ContourType.VisibleDefTopInfill. I don't drop the override to null, because ironing would then lose its own classification.

The other arguments stay as they are, including the false ordering flag. I still need to check whether ContourType.Ironing is used anywhere else in the project, such as display filters or G-code comments, and update those places too. A test should confirm that ironing segments come out of this method tagged VisibleDefTopInfill and that the order of the other groups is unchanged.